The object-type and command identifiers (enumAPIObject, enumActionCommand, edsCsiType, csiComponent.csiType, e_ot_type) are used everywhere as plain integers, but every use needs an explicit (int) cast. This clutters csiType(), getTipoDiramazione(), getObjects queries and command checks across the water, hydraulic and fire-riser classes. The identifiers should be usable directly wherever an int is expected, with the same numeric values, so that type lookups, icons and the SelectWizard column customisation keep working exactly as before.

Right now this collector class returns (int)enumAPIObject.csiCollettoreAcqua from csiType() and (int)enumAPIObject.csiDiramazioneAcqua from getTipoDiramazione(). It passes the same cast value to component.getObjects when it sums UCf and UCc over cold and hot water branches. checkActionCommand compares ac.cmd against (int)enumActionCommand.SelectWizard. The casts exist because these identifiers have been enum members while the component API (csiType(), getObjects, getDataCount, getElementoByLinkName's int array) works in ints. The sibling classes follow the same pattern with edsCsiType, csiComponent.csiType and e_ot_type, including spots like int sgtype = ... and new int[] { ... }, where the value has to be an int.

The plan is to have these identifiers become int-valued constants in their own definitions, which probably live in other files and still need a check. Then I drop the casts at every call site. Keeping the enums and adding conversion helpers would leave the same noise, so I am not doing that. Removing the casts only compiles once the definitions really are ints, so every remaining cast site across the project has to be updated together. The numeric values must not change, because csiType() ids and getObjects filters depend on them. I also need to look at whether any getObjects or getObject overload takes the enum type, so overload resolution stays the same. A test should check that csiType() and getTipoDiramazione() return the same numbers as before. It should also check that the UCf and UCc sums still collect branches by "Origine" and "Tipo", and that SelectWizard with mode 0 still sets columns to "Nome;Tipologia;Stile".